The map module's command-post level listener still refers to the shared context type and the map-change listener interface by names in the global namespace. Related code now expects these types under the rambo namespace, so the references are out of sync and the listener may no longer compile or fit where other modules expect it. It should use the rambo-namespaced types and keep its behaviour unchanged.

CommandPostLevelListener implements global::IMapChangeListener and stores a global::Context. The context comes in through the public constructor and the static __hx_ctor helper, and it is also assigned in the dynamic field setter, which casts the incoming value to global::Context when the field hash is 427267567. The listener reacts only to level changes; add, remove and state-change notifications are ignored. Sibling code is moving to a single rambo.Context and to listener interfaces that sit directly under rambo.modules. TutorialListener in the tutorial module, for example, moves to global::rambo.modules.IMapChangeListener, and the service handlers move from rambo.services.Context or global::Context to rambo.Context. If this class keeps the old names, it either fails to build or implements an interface the map code no longer dispatches to.

My fix is to requalify every reference: the interface in the class declaration, the constructor parameter, the __hx_ctor parameter, the field, and the cast in the setter. Missing the setter cast is the easy slip. It would compile only if the old type still exists, and then it would throw at runtime when a rambo.Context is set dynamically. I won't touch the listener logic. Other places that build this listener should probably pass a rambo.Context, and that still needs a check. A test should construct the listener with a rambo.Context, set the context through the dynamic setter, and confirm it registers as a rambo.modules.IMapChangeListener.